Several Android UI test classes each carry their own private copy of the same main-thread helpers: running a call on the UI thread, waiting for a condition, walking the element tree, and getting the top popup. The copies have already drifted, and only one gives a useful timeout message. Timeouts should report the same diagnostics in every test, and a fix made once should reach all of them.

Three of these test classes define their own static Ui, WaitFor, Tree and TopPopup. All copies pump AndroidDevice.RunUntilIdle, poll every 20 ms and give up after a deadline. Only one WaitFor puts the last alert, the last toast and the popup stack into its TimeoutException. The others just say "The app did not get there in time." One class has a private WaitFor with a fixed 60 seconds and no seconds parameter. Another has its own private Tree. A base class would also remove the duplication, but these classes may already inherit from something and I only need static helpers. So I move them onto AndroidHost as public statics and have each test file pull them in with using static.

I keep the richest WaitFor, the one with the diagnostic message and a default of 60 seconds. That way the class that had the fixed-60 version still behaves the same when called without an argument. AndroidHost needs new usings for Rg.Plugins.Popup.Services, LINQ, Threading, Tasks and Xamarin.Forms. I delete every local copy, because a private static with the same name would shadow the imported one and quietly keep the old message. The Descendants helper still needs a look. To check the move, the existing tests should still pass, and a forced timeout should now show the alert, toast and popup details from every file.